Gameplay tuning numbers are written as bare literals throughout the code. Examples are the 30-second buff extension in GameMgr, the daily red-ad thresholds of 10 and 5, gem prices, spin limits and level caps. Some of them repeat in several places that must agree. Designers want each value defined once so it can be tuned without hunting down every copy, which also prevents mismatches.

In GameMgr, ChangeBuffTime adds 30 seconds to timeStamp_buff, or starts it at the current time plus 30 if the buff has lapsed. ShowRedAtTran returns early when gold is at least 2800 and Count_redAd is at least 10, or when gold is at least 2900 and Count_redAd is at least 5. The 10 and 5 are not local to this method. DailyMgr probably sets Count_redAd to exactly those values to switch the offer off. If someone retunes one side and not the other, the offer would stop hiding or hide at the wrong time. I want one shared constants holder, GameConst, that both sides read. Then the thresholds and the values DailyMgr writes cannot drift apart.

I am not turning the 2800 and 2900 gold thresholds into constants this time. Behaviour has to stay exactly as it is. I will only swap literals for named values equal to them: TIME_BUFF of 30, MAX_REDAD_COUNT1 of 10 and MAX_REDAD_COUNT2 of 5. The same sweep covers the gem costs, lucky spins, defender and monster type wrap and weapon speed in the other files. A test should pin down two things: the buff still extends by the same amount whether it is active or expired, and ShowRedAtTran still hides the offer at the same gold and count boundaries.